A second scan in image format after a PDF scan is still treated as PDF. A single PDF scan can also miss pages, because the PDF step may start before every page has been processed. Preview of a page smaller than the view breaks, and the file of a previewed page stays locked. When a transfer fails, nothing tells the user and the scan is never ended. Each batch leaks unmanaged memory. Scans should give the right output in every case, report failures, finish cleanly, and leave no locked files or leaked memory.

Today the transfer task loops over pages. For each batch it copies the serialized data into an AllocHGlobal block, wraps it in a COPYDATA struct in a second block, and posts it to the window with PostMessage. Nothing frees either block. The window handler copies the bytes out and starts ImageProcess on a fresh task without waiting for it. When the loop ends, the transfer task checks Sd.isPdf. Only ImageProcess sets that flag, and nothing makes the check wait for ImageProcess. If the pages are slow to save, the flag is still unset and the PDF step is skipped or runs on a partial page list. StartScan resets the page counter and the PDF list but not isPdf. Once a PDF scan has set it, every later scan on the same form follows the PDF path.

For ordering I keep the work off the message loop, because processing pages synchronously in the handler would freeze the UI. Instead each batch becomes a ContinueWith on a single running task, so batches finish in the order they arrive. I also keep a count of batches in flight. The transfer task increments it before PostMessage, and the continuation decrements it after ImageProcess. The transfer task polls until the count reaches zero and only then reads isPdf. I considered collecting tasks and waiting on them, but they are created on the UI thread and the waiter is on the transfer task, so a counter is simpler. The chain and the counter are static, like Sd, which every batch works on. With the count in place I can reset isPdf in StartScan.

The memory fix belongs to the receiver. It is the last code to touch the blocks, so it frees rev.lpData and m.LParam once the bytes are copied. The sender's comment then has to say this instead of claiming the blocks are never freed.

EndingScan removes the message filter, and that filter belongs to the window's thread. Calling EndingScan from the transfer task is wrong, so I capture SynchronizationContext.Current when the form is constructed and post EndingScan through it. The catch block currently only logs. It should raise an "error" event, post EndingScan the same way and close the source, so a failed transfer does not leave the scan open.

In preview, new Bitmap(path).Clone() never disposes the bitmap that was loaded from the file, so GDI+ keeps the file locked. I load it in a using block and keep only the clone. Later, bmpObj.Dispose() runs after both branches of the zoom check. The first branch probably hands bmpObj to the view unchanged when the page already fits, so disposing it afterwards leaves the view with a dead bitmap. The dispose belongs only in the else branch, where a resized copy replaces it.

Tests should cover both preview sizes, a wide page and a small one, and check that each fits the view and is not saved. For PDFs, larger pages make processing slower, and the test should still count all three pages. The same form should then scan again with Format 0, report "image" and produce three jpg files. That shows the PDF flag no longer carries over between scans.